The product-tree service and its neighbours carry a number of misleading or misspelled local and field names. A repository field reads as if it holds "trees" when it handles product-tree assets. A lookup of a product tree is stored in a variable called `product`. A product category lookup is called `me`. A second tree lookup is just `model2`. In the product app service, a constructor parameter is misspelled "Repostiory". This naming makes the code hard to follow and review. I want the names to say what each value actually is, with behaviour left exactly as it is today.

This service keeps an `IProductTreeAssetRepository` in a field named `_productTreesAssetRepository`, and its constructor parameter is named the same way. The plural "Trees" suggests something the type doesn't hold. The repository deals with product-tree assets, and `GetListByAssetCodeAsync` and `GetOneByAssetCodeAsync` both call `GetListAsync(assetCode)` on it to get rows carrying a `ProductTreeId`. I'll rename both the field and the parameter to `productTreeAssetRepository` so the name matches the interface.

The local names are worse than the field. `CheckNodeNameExistsAsync` queries `_productTreeRepository` by `NodeName` and `ParentId` but stores the result in `product`. That reads like a `Product` entity, which is a different aggregate with its own repository in this class. The create path looks up `_productCategories` and calls the result `me`, which tells the reader nothing. The asset-binding method loads the target node as `model`, then loads whatever tree already owns the asset code through `FindByDeviceAsync` into `model2`. It throws `DonotBindAssetRepeat` when that tree exists and isn't the same node. I'll call that one `boundTree`, because the check is really "is this asset already bound to a different tree". I'll use `productTree` and `productCategory` for the other two.

I'm doing this as pure renames rather than restructuring. The methods are already correct, and the confusing part is only what things are called. Any logic change, such as folding the duplicated asset-to-tree lookup into a helper, would mix behaviour risk into what should be a zero-risk readability pass. The conditions stay character-for-character the same with only the identifiers swapped. That covers the null checks, the `boundTree.Id != model.Id` comparison and the thrown messages with their `LogLevel.Warning`.

The same problems show up in sibling files, so I'll fix them in the same pass. The tree query service calls a `_productTrees.FindAsync(treeId)` result `product` in two methods, and its recursive child walk uses `children` for a single element. I'll rename those to `productTree` and `child`. `ProductAppService` has its constructor parameter spelled `productTreeRepostiory`. That misspelling is only a parameter name, so the fix doesn't touch the injected type. Its `DeleteAsync` also assigns `model` and then copies it straight into `product`, and I'll collapse that into one variable.

The one edge case worth thinking about is the constructor parameter renames. DI resolves by type, so renaming `productTreesAssetRepository` and `productTreeRepostiory` shouldn't matter to the container. Any caller that passes these arguments by name, probably only tests or manual construction, would break at compile time. I need to search the solution for named-argument uses before committing. Nothing else should reference a private field, but I'll let the compiler confirm that the old `_productTreesAssetRepository` is gone everywhere in the class.

For testing, there's no new behaviour to pin down, so the goal is to show that nothing moved. The existing tests around duplicate node names should still pass unchanged. So should the missing product category, rebinding an asset already bound to another tree, and looking up trees by asset code. If asset binding lacks a test, I'd add one. It should check that binding an asset code already owned by a different tree throws the `DonotBindAssetRepeat` message, and that rebinding to the same tree does not. That's the condition whose variable I'm renaming, and it's the easiest one to garble.